The static factory methods that open S01F_PhieuNhapKho (the NhapThanhPham and NhapKho overloads) each build the form in a throwaway local variable and then return it. The wording is needless and differs across the factories. They should return the new form directly, with no change in behaviour.

Today the DataTable overloads construct S01F_PhieuNhapKho with an empty ID and a mode code, "NTP" for finished goods and "PNK" for stock receipt. They set dtInput to dt.Copy() in an object initializer, store the result in a local frm, and return it. The ID/copy overloads do the same with a local f. The locals are never used for anything else. I want each factory to be a single return of the constructed object. Keeping the pattern only invites future edits to slip logic in between construction and return.

Nothing about semantics moves. The mode strings and constructor arguments stay exactly as they are, and so does the copy of the input table. The comment that explains the copy and notes that the rows reach the grid only in NewMode should stay on the NhapThanhPham DataTable factory. A test should confirm that each factory still yields a form in the expected mode, and that a later change to the caller's table does not reach dtInput.